The window that serves the web UI hardcodes the ":embedded:" marker for built-in assets instead of using the value that WebAssets already defines. If that marker ever changes, the two copies could drift apart and the app would stop finding its bundled pages. The asset-request handler also spells out the path helper in a needlessly long way. Tidy both without changing how requests are served.

Right now the `assets` field defaults to the literal string ":embedded:". It is passed straight into `WebAssets.Read`, which probably checks it against its own marker to decide whether to read from the bundled resources. I want the field to default to `WebAssets.Embedded` so there is one source of truth. I still need to confirm that this member exists, is accessible here and holds the same value, so the default behaviour stays exactly the same. I'm not going to move the sentinel into this class, because `WebAssets` is the component that interprets it.

In the resource handler, `Path.GetExtension` is currently written as `global::System.IO.Path` in two places. `IOException`, `Stream` and `MemoryStream` are already used unqualified nearby, so System.IO is probably imported. The short form should resolve the same way, as long as no member or type named `Path` in this class or namespace shadows it. I have to check that before shortening the calls. A test should confirm three things: an empty path still serves the embedded index.html, an extensionless route still falls back to index.html, and the MIME type chosen by extension (for example ".html" and ".js") is unchanged.